The game-clear screen uses bare numbers for its tuning. They set how many following stages a clear unlocks, how often an interstitial ad shows, and after how many clears the review prompt appears. These values are hard to find and easy to let drift from the rest of the game. They should come from one shared, named place so they can be tuned safely.

Today the game-clear presenter hard-codes three tuning values. A loop checks the next 1 to 3 stages of the same level type for release. An interstitial shows when _ShowCount % 2 == 0 and one is loaded. The review prompt fires once _ShowCount >= 5 and the config has not yet recorded a review. Other presenters carry the same kind of literals, such as the hint unlock price of 100 coins and the game-over ad every 4th count. That means a balance change has to be made in several places by hand. I'm moving all of these to named values on Define: ClearReleaseStageCount, Ad.InterstitialGameClearCount and ReviewClearCount. The hint, save and sound code gets the same treatment.

Behaviour must stay the same, so the new values have to hold 3, 2 and 5 exactly. The comparisons keep their form: the loop bound stays inclusive, the ad check stays a modulo-equals-zero test, and the review check stays greater-or-equal. A test should confirm that releases reach levelNo+1 through levelNo+3, that ads show on even clear counts, and that the review prompt first appears at the fifth clear and only once.